The Riepilogo summary shows the article's own used-goods shelf and no shelf for stock held by external technicians. It also does not refresh when articles finish loading after stock has loaded. Shelf locations recorded on the stock rows should appear, and the summary should rebuild when article data arrives.

Right now the page subscribes only to AppManager.Stock.Loaded. If articles load after stock, the rows built from the article lookup stay stale or missing until something else triggers a refresh. Hooking the same handler, Stock_Loaded1, to AppManager.Articoli.Loaded fixes that. I need to check that this handler is cheap enough to run twice. When building each summary row, ScaffaleUsato is copied straight from articolo.ScaffaleUsato, so a shelf recorded on the stock lines themselves is ignored. ScaffaleEsterni is never set at all.

I take the first non-empty ScaffaleUsato among the code's grouped rows (righe). If none exists, I fall back to the article's value, so existing data keeps showing. ScaffaleEsterni has no article-level fallback, so it stays null when no row carries one. The mobile summary page does the same, and the two should stay consistent. A test should seed stock lines with shelf values and assert that the summary rows pick them up. It should also check that rows appear once both stock and articles report loaded.